When filtering items by overtime status, an item whose day count exactly equals its limit shows up under neither the "overtime" nor the "not overtime" filter, so it disappears from both lists. Such items should count as not overtime. Separately, building the exclusion list crashes when the outbound-stock query returns nothing.

For iIsOvertime == 0 the where clause uses a strict less-than between the datediff day count and isnull(LimitTime,0). For stocked items (InStockStatus=2) the day count runs from VersionDoneTime to InvoiceInStockTime, and for the rest it runs to getdate(). The existing comment even admits that a day count equal to the limit falls through both filters. The overtime branch is not in view here, so I still need to check it: I expect it to use a strict greater-than, which means making both not-overtime comparisons less-than-or-equal closes the gap without any overlap. A test should put an item exactly at the limit, in both InStockStatus cases, and confirm it shows up only under not overtime. It should also cover a null LimitTime with a zero-day count, which now counts as not overtime.

In the second spot, sInvoiceDetailIDs is rebuilt by looping over img.Table.Rows, and it dereferences img directly. When img is null that loop throws. I guard the loop with a null check, so sInvoiceDetailIDs simply stays empty. The comment about only excluding IDs found in SMInvoiceOutStockDetail still holds. A test should cover the case where img is null.